The code that finds a device's COM ports is hard to read. In comPortNames, the local names (rk1 through rk6, s, s2, s3, and a local _rx with a field-style underscore) say nothing about which registry level each one stands for. In tryAddDevice, the port list is called screwdriversOnThisMachine, even though it holds whatever device matches _id. I want these names to describe what they hold: the Enum key, bus, device, instance, parameters key and the matched ports. Behaviour must stay exactly the same, because this lookup decides which serial port gets opened.

Right now comPortNames builds a case-insensitive pattern from the VID and PID, "^VID_{0}.PID_{1}". It opens HKLM\SYSTEM\CurrentControlSet\Enum and walks three levels below it: bus, then device ID, then instance. For each device key that matches the pattern, it reads "Device Parameters\PortName" from every instance. tryAddDevice then keeps only the names that SerialPort.GetPortNames also reports and opens the first match. The logic works. The trouble is that every key and string is a numbered placeholder, so to follow the walk you have to count nesting levels. The comment describes bus, device and instance, but the variables never use those words.

I'll rename to match that comment. The subkey name strings become bus, device and instance. The keys become enumKey, busKey, deviceKey, instanceKey and parametersKey, and the regex becomes rx. rk1 was only an alias for Registry.LocalMachine and was never closed, so I can call OpenSubKey on Registry.LocalMachine directly. Nothing is lost by doing that. In tryAddDevice, devicePorts replaces the screwdriver-specific name, because the method looks up any device described by _id. I'm keeping this strictly to renames, with the same opens, closes, order and return value. Reworking how the keys are disposed, or how missing subkeys are handled, would change behaviour, and it belongs in its own change where it can be reviewed on its own.

The main risk is a rename that misses an occurrence or mixes up two levels. For example, busKey could end up where deviceKey should be, so a key opens or closes at the wrong depth. I'll check each Close against its OpenSubKey, level by level, and make sure the enum key is still closed after the outer loop. These are all locals, so nothing outside the file should need to change. The only other use is comPortNames(_id) in tryAddDevice, and it keeps its signature.

Registry walks are awkward to unit test, but a few things are worth pinning down. The pattern built for a known VID and PID should accept a key like "VID_158E&PID_0805" regardless of case. Given a fixed registry port list and a fixed GetPortNames result, tryAddDevice should pick the first port in GetPortNames order that both lists contain. Beyond that, I'll confirm by hand that the same COM port is found before and after the renames.